This sample code has redundant conversions: a store key is converted to a string that is probably already a string, and a literal zero is passed through a numeric conversion before the file read. These obscure the code's intent and add noise to a sample meant to be read. Simplify them without changing behaviour.

The method that builds StoreList calls ToString on each entry of m_StoreConfig.Keys. The key indexer probably already returns a string, as the keys of a name/value style collection do, so the call adds nothing. I still need to confirm the collection's type before dropping it. The one difference is a null key: ToString would throw on it, while plain assignment stores null. That is probably not a real case for store names. In the file-reading helper, the offset given to r.Read is System.Convert.ToInt32(0), which is just the int literal 0.

I keep the conversion on f.Length because it is a long and Read needs an int count. I am not changing how large files are handled or whether Read returns fewer bytes than asked for. That would be a separate change in behaviour, not a cleanup. No other file needs to change. A test would check that the store-name list matches the configured keys in order and that reading a small file returns its exact bytes.